When an answer is confirmed, the item's error count never goes up, even when a wrong answer was marked or a right one missed. Correct answers are never recorded as done either. Both counts should be updated on each confirmation so that per-item progress is accurate.

In the confirmation handler, the loop over the answer options already works out hasWrongMarked and hasMissedRight. After that the code only reads Prefs.GetItemErrors back into item.errors and bumps the tries counter. Those flags never reach preferences, so item.errors just shows whatever was stored before. Nothing increments it on a wrong confirmation, and no done count is kept for right ones. The stale comment about errors being "reloaded" hides this.

I'll branch on the two flags once the loop ends. If either is set, I increment the item's errors through Prefs.SetItemErrors. Otherwise I increment the item's done count through Prefs.SetItemDone. I put this before the existing read into item.errors so the displayed value picks up the new count, and tries keeps going up by one on every confirmation as it does now. A test should confirm once with a wrong option marked, once with a right option left unmarked and once fully correct. It should then check that errors rises by exactly one in the first two cases, done by exactly one in the third, and tries every time.